Two problems in the data-clear tool. The database backup lands in the wrong place: the "RecordFile" folder gets glued straight onto the data folder name instead of being created inside it. The month combo box does not reliably start on the "年月" placeholder. Backups should go under the data folder's RecordFile subfolder, and the month selector should open on "年月".

The backup path is the more serious problem. It concatenates strBackFilePath with "RecordFile\\". strBackFilePath holds the data folder without a trailing separator, for example "D:\Data". The result is "D:\DataRecordFile\", a sibling folder rather than a subfolder. CreateDestDir then creates that wrong folder without complaint, and DBBackup writes there. I'll insert the separator before "RecordFile". I'll also leave a comment recording the no-trailing-separator assumption. Path.Combine would handle either form. For now I keep the existing concatenation style, and I still need to check that callers really never pass a trailing backslash. If one does, the path gets a harmless doubled separator. A test should confirm that the backup directory ends up as the data folder followed by "\RecordFile\".

For cbo_month, the DataSource is currently assigned before ValueMember and DisplayMember. Binding first probably lets items bind with the default members, and that can make setting SelectedValue to "年月" ineffective or fire selection events with the wrong values. Setting both members before DataSource should let the default selection stick.